The model viewer's controller depends on a helper namespace and class that the project no longer has, so the scripts do not build. The controller uses that helper for the ordinary jobs: walking a model's child objects to reach each MeshRenderer, loading the body prefab (for example "xitong/nvxing") from Resources asynchronously, and turning a world depth into the screen z used by ScreenToWorldPoint when dragging, pinching or rotating. I want the project to carry its own helper for these jobs, with the controller behaving as it does now, so that it builds and runs on its own.

Today Controller has `using keenlove;` and calls three things on `KeenLove`. The static `Each(root, recursive, callback)` hands back an `EachResult` whose `item` is a GameObject. The static `LoadResourcesAsync<GameObject>(path, callback)` calls back with a progress float, an Object and the ResourceRequest. The instance method `ScreenzToWorldz(camera, z)` goes through `KeenLove.Instance`. `Each` shows up all through the file: once to tint the skin renderers after load, once to add colliders to meshes that are not "皮肤" and not named "Box…", and in several selection and highlight branches on the skin object. `ScreenzToWorldz` feeds the z of every ScreenToWorldPoint call: mouse debug output, the pinch centre, moving the body, and the two spots that set CurrentRotatePos.

The controller can't compile while that namespace is missing. So I am adding a project-owned utility, `AlmeVel` in namespace `almevel`. Its surface matches the calls the controller already makes: same parameter order, the same `EachResult.item` field, and the same three-argument progress callback. Giving the utility a different shape would have meant rewriting every delegate body in the controller. Because the surface matches, the controller only needs its using directive and type names changed. The delegate bodies stay as they are.

The semantics need care, because the controller is written around them. `Each` must skip the root and also visit inactive children, since the skin objects may be switched off when the callback runs. It copies the child list before walking it, so a callback that changes the hierarchy won't disturb the walk. Adding a collider doesn't change children anyway. `LoadResourcesAsync` calls back every frame while loading with a null asset, then once more with `rr.asset`, and that asset is null if the path doesn't exist. The controller's `if (obj)` guard already handles both the progress calls and a missing prefab, so only the final call builds the model. `Instance` creates a GameObject named "AlmeVel" on first use and marks it DontDestroyOnLoad, so calling `AlmeVel.Instance.ScreenzToWorldz` from any scene works with nothing placed in the scene by hand.

A few things still need a look. I haven't confirmed `ScreenzToWorldz` exists in the new class with the signature the controller expects, a Camera and a float returning the screen z. I also need to check that the unqualified `Action` used in `Each` and `LoadWWW` resolves given that file's using directives. Any other scripts that still import `keenlove` probably need the same rename. The utility also takes on extra duties, like the FingerGestures toggle and the `IsOnUI` check against the `GRUI` canvas, and scripts that call those need checking too.

I'm not touching the controller's behaviour. The collider filter, the skin material logic and the rotate-centre formula `(ppc.maxz - ppc.minz) / 2 + ppc.minz` all stay the same. Only the type they are called on changes.

For tests, I'd pin down the following. `Each` with recursive true visits every descendant except the root, inactive ones included, and with recursive false it visits only direct children. `LoadResourcesAsync` ends with exactly one call carrying the asset for a valid Resources path, or null for a bad path, and every earlier call has a null asset. `Instance` returns the same component on repeated access. And `ScreenzToWorldz` gives a z that, passed to ScreenToWorldPoint at the screen position of a world point, gets back that point's world z.